The response classes that turn server data into game objects use generic local names like `array` and `jSONObject`, which hide what each value holds. Readers have to trace every assignment to follow the code. Locals should be named for their contents, with behaviour unchanged.

In `CreateColosseumLeagueHistory`, the local `array` is sized to `this.items.Length`. Each non-null item is turned into a `ColosseumLeagueHistoryItem` via `CreateLeagueHistoryItem`, and null items leave null slots. The array is then assigned to `Items`. The logic is fine, but the name `array` says nothing. I'm renaming it `historyItems` and touching nothing else. The null-skipping stays exactly as it is, so the output keeps the same length and null slots. I'm not folding this into a LINQ projection or a helper. That would add risk to what should be a pure rename.

The same naming pattern shows up in the information-list, auto-search and league-start responses, so I'm renaming those locals in the same pass. Each rename has to cover every use within its method, or the code won't compile. A successful build plus unchanged behaviour is the check. A useful test would give an items array that contains a null and assert that the output has the same length and null in the same position.